The Korean-text menu test forces the language by setting the test host's SystemLanguage. The game should instead see the language the machine itself reports. The test should drive Korean the same way a real Korean machine would, so it keeps checking that the Korean file is read.

Right now Texts_KoreanSystem_ReadsKoreanFile clears MultiLangManager's private static menu dictionary and sets Host.SystemLanguage to Korean. It then loads Main and, in finally, resets the language to English. That tests a knob the host offers, not the path a real device takes. Once the host probably derives the system language from the machine's UI culture, setting Host.SystemLanguage either no longer exists or no longer means anything. So the test has to change the culture itself. I rename it to Texts_KoreanMachine_ReadsKoreanFile to match.

I set CultureInfo.CurrentUICulture to ko-KR and save the previous culture first. I restore it in finally rather than resetting to English, because the machine running the suite may not be English and other tests shouldn't inherit a forced language. Clearing menu on both sides stays as it is. The assertions after LoadMain(1) stay the same. They should still confirm that Korean text comes from the Korean file. I still need to check whether the host reads the culture per call or caches it at startup.